Several view model properties in the borrow-payment flow, and similar ones in other screens, can be written but not read. They include DateTransfer, MinDateTransfer, MaxDateTransfer, RequestPayoffCommand and DateTransferChangedCommand. Anything that binds to them, such as a date picker's date and bounds or a command, cannot pull their values, so the UI does not reflect what the view model holds. Each of these properties should return its current value.

In this view model, DateTransfer, MinDateTransfer, MaxDateTransfer, RequestPayoffCommand and DateTransferChangedCommand each declare only a setter that stores into a backing field: _dateTransfer, _minDateTransfer, _maxDateTransfer, requestPayoffCommand and dateTransferChangedCommand. A binding engine reading from source to target needs a public getter. Without one, the picker's Date, MinimumDate and MaximumDate and the command bindings get nothing, even when the fields are filled. The fix is to give each property an expression-bodied getter that returns its backing field.

I am leaving the setters as they are. In this file the date setters assign the field directly and do not raise change notification. Switching them to SetProperty, as a sibling view model does, would change behaviour and belongs to a separate decision. Turning them into auto-properties would also work, but only if nothing else writes the fields directly. Returning the existing fields is the smallest change.

The same setter-only pattern shows up in other view models and models: credit score, move money, and beneficiary fields. Those get matching getters, and the remaining setter-only properties still need a review. A test should set each property and read it back to get the same value. It should also check that reading RequestPayoffCommand and DateTransferChangedCommand returns the assigned command instance.